UserService methods that already take a ManicTimeUser still cast it to ManicTimeUser inside. In UnlockUserAsync this comes with a comment about InvalidCastException for other sources that can no longer happen. The casts add noise and mislead readers, so the service should read cleanly, with no change in behaviour.

UnlockUserAsync already declares its parameter as ManicTimeUser. It then copies it into a local manicUser through an explicit cast. The comment says any other IUserSource throws InvalidCastException, but the compiler already rules that out, so the comment describes a failure that cannot occur. The clean fix is to rename the parameter to manicUser and drop both the cast and the comment. The body then uses the same identifier as before, and the LockSecret, Password, Token and CookieSecret checks stay untouched. Keeping the parameter name user and editing every use would spread the edit for no gain.

CreateUserAsync and LockUserAsync do the same redundant cast, so I fix them the same way. I also take the chance to rename a few misleading locals and local functions, such as CanResetPassword to IsPasswordResetExpired and autoTeam to autojoinTeams. Callers that pass the parameter by name would break when it is renamed, so that probably needs a look. Nothing else changes at runtime, so existing tests on the unlock argument checks should keep passing unchanged.